In the garage, choosing a jersey or a pair of pants does nothing useful: whatever item is picked, the menu stays on the first one. Picking a jersey should select it, and picking locked pants should preview them without equipping them.

In UpgradeController_BM's item selection, the bike and helmet branches store the chosen index `numb`. The jersey and pants branches instead hard-code `current_jacketMenu = 1` and `current_pantMenu = 1`. So every jersey or pants choice snaps back to item 1. The fix is to assign `numb` in those two branches, the same way the bike and helmet branches already do. I don't need a separate path for them.

The garage test should pin both outcomes. After `SelectCategory("Jersey")` and `chooseItem(3)`, `BikeUpgrade.current_jacket` should be 3. For pants, item 3 should probably count as locked in that setup, so `current_pantMenu` becomes 3 while `current_pant` stays 1. That separates the previewed item from the equipped one. These are static fields, so GameTest's shared reset has to set `current_jacket` and `current_pant` back to 1 along with `current_bike`. Otherwise the order tests run in could change the result.